The I2C bus voltage enum carries duplicate spellings for one value: OneEightV, _1_8V and _2_5_3_3V are aliases of the canonical members. Callers should use one name per voltage, so the aliases can go without breaking the WPF binding or the importer.

In the WPF Bind method, the voltage choices for a profile's I2C_Bus_Voltage are OneZeroEightV and OneEightV. The display-text method matches OneEightV to "I2C Bus: 1.8V". In the enum, OneEightV is only an alias for Voltage_1p8, and the importer's _1_8V and _2_5_3_3V likewise alias Voltage_1p8 and Voltage_2p5. So the values are right, but the names are scattered. Once the aliases are dropped, every caller has to use the canonical spelling or the build fails.

Here I replace OneEightV with Voltage_1p8 in both the voltages array and the display comparison. The importer switches to Voltage_2p5 and Voltage_1p8. OneZeroEightV stays because it is a separate value. Since the underlying values don't change, selection and serialized profiles probably behave the same. A test should check that a 1.8 V profile still binds and shows "I2C Bus: 1.8V". I still need to search for any remaining uses of the removed names, and the same applies to DEFAULT in the bandwidth enum.